The virtual keyboard tag helper renders inputs as `<input ...></input>`. That is invalid HTML, because input is a void element and cannot have a closing tag. The rendered page should emit the input start tag with no end tag, and the page-level tests should expect that markup.

Right now `NormalizeTagMode` sets `output.TagMode` to `TagMode.StartTagAndEndTag`, so every virtual keyboard input comes out with a stray `</input>`. Browsers tolerate this, but the markup is invalid and validators complain. The fix is `TagMode.StartTagOnly`, which writes only the start tag. I'm choosing it over `SelfClosing` because a trailing slash on a void element is allowed but does nothing, and the helper's own comment should describe a void input with its start tag alone.

The integration test in this file fetches "/" and asserts on exact substrings: the default input followed by the `simple-keyboard virtual-keyboard-default` div, and the numpad input with class `amount` followed by the numpad div. Both expected strings still contain `</input>`, so they have to drop it. Otherwise the assertions fail even though the output is now correct. Those exact-substring checks are useful because they pin down that the keyboard div directly follows the bare start tag. Other tests or views that match on the closing tag probably need checking too.